The stock-sufficiency check for an in/out record fails because the query it builds is rejected by the database. The query is meant to fetch the latest record on the given date plus every record after that date, for a given goods, quality and stock, so that later stock quantities can be checked. It should run correctly whether or not a specific detail record ID is passed.

The check builds one SQL string against InOutStockDetail. It selects TOP 1 ActDate and QuantityAmount for the exact ActDate, optionally adds "ID > inOutStockDetailID", then appends "order by ID desc Union All SELECT ..." for rows with ActDate later than the date. An ORDER BY placed directly before UNION ALL in the first branch is probably not accepted by this engine; the #date# literals suggest Jet/Access. That ORDER BY is needed because it decides which single row TOP 1 keeps. Also, when inOutStockDetailID is 0 or less, "order by" follows the closing "#" with no space.

I'll keep the TOP 1 plus ORDER BY together and wrap them in a derived table, "SELECT * FROM (...) AS t1", so the UNION ALL joins two plain selects. I'll also add a leading space before "order by". I prefer this to running two queries and merging DataTables, because the loop over dt stays the same. A test should run both the ID > 0 and the no-ID cases and confirm the query runs. It should also check that the row returned for the date is the highest qualifying ID, followed by the later-dated rows.